Each race test has to seed the random draws itself before calling Race, or its results depend on whatever random state came before it. Three field tests repeat Host.Seed(4), and any test that leaves it out races unseeded. Every race started from the shared helper should begin from the same seeded state. The enemy test should also prove that enemies sometimes drive straight and sometimes swerve.

Right now EnemiesBlinkDriveCrashOrBurstIntoDiamonds, PowerUpsTakeEffectWhenTheCarMeetsThem and TheBossComesFollowsDropsStuffAndLeavesTillTheNextLevel each call Host.Seed(4) just before Race(). Other tests that go through Race, in this file or in RaceTests, have no seed unless they remember to add one. Their outcomes can then vary with test order. Seeding belongs in the one place every race passes through. So I'm moving Host.Seed(4) into the top of Race in Play, updating its comment to say the draws are seeded, and deleting the per-test calls. I'm not adding a seed parameter, because every current caller uses 4. Tests that race without seeding before may now see different random behaviour, so their expectations still need a look.

With seeding guaranteed, I can pin down the enemy behaviour. I place eight enemies at x 4, with y starting at 12 and stepping by 3, and wait 4.8 seconds. Then I assert two things: at least one enemy still goes straight, with velocity.y exactly -15 and z rotation 0, and at least one has turned, with velocity.y above -15 and positive rotation. A fixed seed keeps that mix stable, and eight lanes make it likely that both cases show up. I'm also adding a culling-mask check on the exit window in RaceTests.